When the player's birth year has never been recorded, ad requests go out as not child-directed, as if the player were an adult. Players of unknown age should get child-directed requests, both from the main menu banner and from the in-level banner.

The age check that feeds the ad request treats a missing birth year as proof of adulthood. Its fallback branch returns true. I find that same fallback in three places: GameController and two classes in ZenriZo.GameLogic. One of them probably backs LevelsManager's banner. So a fresh install with no UserBirthYearKey gets non-child-directed requests from more than one path. The safe default when age is unknown is to assume a minor. Flipping each fallback to false does that without touching the real birth-year comparison. I considered routing everything through one shared check instead, but that is a bigger refactor than this fix needs.

The existing test covers only a player under 18 and an adult. I'll extend it. It should load main with no birth year, request the GameController banner, then start Levels and request the LevelsManager banner. Each request should report child-directed True. The adult case must stay as it is.